The game class still identifies sections through the old `Sections` enum, cast to `int`, and through namespaces from the previous framework (`Quasar.GUI.Factories.*`, `Quasar.Policies`, `Quasar.Sections`). Other sections in the project are being moved to the section-state constants that extend the `Quasar.GameUtils` game state. While this file keeps mixing the two schemes, section ids can drift apart and the project does not build cleanly. Section loading, sign-in safety, section creation and the related state checks should all use the one shared set of state ids. Stale imports should be dropped so names resolve without ambiguity.

The game class overrides `LoadSection`, `IsSignInSafe`, a check on which states allow an action (it returns false for intro, game and loading), and `GetSection`. Each compares a section id or state against `(int)Sections.X`. The old enum names a menu, loading, settings, extras, intro, game and results. Sibling code such as `ResultsSection` and the new `LevelSelectSection` already passes `ExtendedGameState.Results`, `ExtendedGameState.Loading` and `ExtendedGameState.WorldSelect` to base constructors and to `NextGameSectionId`. If this class keeps the enum, the ids it switches on may no longer match the ids the sections register with. Then `GetSection` would fail to build the main menu or loading section, and the background section would be added in the wrong places.

I map each old name to its equivalent. Menu becomes `ExtendedGameState.Main`, Game becomes `Playing`, and Intro, Loading, Settings and Extras keep their names. These must be usable as `case` labels, so they have to be compile-time constants. That probably already holds, because other sections pass them to `base(...)` as ints, but I should confirm it. I leave the literal `case 3:` and `case 6:` labels in `LoadSection` alone. I don't know which named states they correspond to, and renaming them without checking could change which sections get `BGSection`.

For the imports, I remove the factory, policies, sections, menu-factory, items and globalization namespaces that this file no longer needs. I add `using Global = Quasar.Global;` so that `Global.Engine` resolves to the intended type. Other files import `Quasar.Global` directly, but this file imports only `Quasar`, which does not bring that nested namespace into scope, so without the alias the name would not resolve. In the same way, `ResultsSection` now fully qualifies `Player.SetPresence`.

I also have to check that no remaining file still references the old `Sections` enum, and whether the enum should be deleted. A test should confirm the following. `GetSection` returns the right section type for Main, Loading, Settings and Extras. `IsSignInSafe` returns true outside Playing and Loading, and during those states it depends on whether the player is in the current setup. The state check rejects Intro, Playing and Loading. `BGSection` is added for every id except intro, 3, 6 and playing.